In the SymPro numeric range validation, the parsed value sits in a local called `num`, which says little when read next to the limit and decimal-place checks. The local should get a descriptive name. Validation must behave exactly as it does now.

The validator parses the input with double.Parse, which uses the current thread culture rather than the cultureInfo argument. It then rejects the value if it is above Maximum(), below Minimum(), or if Utilities.DecimalDigits(str) is greater than DecimalPlaces(). On failure it sets self to false and builds the error message from the three limits. Only the name of the parsed local is unclear. I am renaming `num` to `number` and nothing else: same comparisons, same inclusive bounds, same parse call, same message formatting. The culture behaviour the comment describes stays as it is and is not part of this rename.

A nearby converter in the PortalStrings namespace also drops a `num` temporary, but there it simply returns the cast of Convert.ToInt32(val.Function) inline. Here I am keeping a named local, because the value is read twice in the condition. Existing tests should pass unchanged. It is still worth pinning down that the limit values themselves pass, that a value just outside either limit fails, and that "9.25" fails when DecimalPlaces is 1.